The server message data class has no access to a message's payload, its reply flag or the sender's serial. It also sits in the pages namespace. Non-page code, such as device-list handling and tests, needs to read full server replies.

The class currently maps only a few fields, including Uuids from "uuid" and Error from "err", and lives in FenraNor.Pages. Handlers like the new device-list processing in the FenraNor namespace need the reply's "payload". They read "devices" out of it and deserialize that with case-insensitive options. Pages also need to know whether a message is a reply they act on and which serial sent it. I move the class to FenraNor so it sits beside that handling. Pages and other callers that referred to it through the Pages namespace probably need their using directives checked.

I keep Payload as a JsonObject rather than a typed model, because its shape depends on the command and each handler deserializes its own part. Reply stays an int, where 1 marks a reply. The sender serial goes in "src_uuid" and is exposed as Uuid. With case-insensitive reading, two JSON names that match ignoring case would collide. "src_uuid" and "uuid" do not, so both can coexist. A test should deserialize a sample message case-insensitively and check that Payload, Reply, Uuid and Uuids are filled. It should also check that Payload is null when the message has no payload.